Filtering child records by household-registration category fails. When a user picks any hklb option (县内, 县外, 市内, 市内县外, 市外, 省内县外, 省内市外 or 省外), the query errors or returns wrong results instead of records matched on the first 2, 4 or 6 characters of the operator's region id. The other filters on the same screen still work. The category filter should behave like them and return exactly the matching records. Without it, staff cannot separate local from non-local children in these lists and reports.

The hklb switch appends a condition to where1 for each category. Each condition compares djtz.hkdz_dqid against a LIKE pattern built from a prefix of currentOperator.dqid: Substring(0, 2) for province, (0, 4) for city and (0, 6) for county, with a trailing %. Each pattern is wrapped in a single pair of single quotes. Taken alone, each fragment is valid SQL.

The problem is where where1 ends up. As I follow how it is used, the clause is probably placed inside a quoted string literal, for example SQL text that is built and run a second time. In that setting a single quote ends the outer literal early. The statement then breaks, or the prefix is read as bare SQL. That fits the report: every category fails, and filters without quotes or with other handling do not. So each quote that marks the LIKE pattern has to be doubled. Then, once the outer literal is unwrapped, the inner SQL sees normal quoted patterns.

I want a narrow fix. One option is to run a quote-doubling replace over the whole where1 at the point where it is embedded. That would also change every other fragment in where1, and I would have to check each of them to be sure none is already written for the embedded form. A double escape would break those instead. Parameterising the prefix would mean changing how the clause is handed to the code that runs it, which is a larger change than this bug needs. So I write the doubled quotes directly into the eight branches and leave the comparison logic as it is. The prefixes and the like / not like structure stay unchanged in every case, including the OR form in 省内市外. The dqid prefix itself is probably all digits, so it needs no escaping of its own. I will still confirm that dqid values are numeric codes.

The same pattern probably exists elsewhere. Another handler builds the same hklb conditions on xse.hkdz_dqid into a _where that goes to JImportData.JGetDataSet, and it needs the same doubling for its 县内, 县外, 市内 and 市外 branches, plus whatever its 省外 branch appends. I should search the project for every other place that builds hkdz_dqid LIKE conditions for this filter. The quoting must match what each consumer expects, because a fragment that is doubled but never wrapped would now break in the opposite way. While I am at it, I also need to check that the non-hklb conditions in where1, such as gsd_xd just after, are quoted the way their consumer expects.

Edge cases are mostly unchanged. The comment says a dqid shorter than 6 characters makes Substring throw, and the catch below returns that error message. That stays the same, but it does not affect the branches that use only shorter prefixes, because the switch computes only what the chosen case needs. Also, if no hklb is chosen, nothing is appended, so that path is not affected.

A test should choose an operator whose dqid has at least six characters and run the query once for each hklb value. It should check that there is no SQL error and that the rows returned match the prefix rules: the county prefix for 县内, the province prefix minus the county prefix for 县外, and so on. A second case with no hklb should confirm the result is unchanged. A third, with a short dqid, should confirm the error message still comes back.